The BRAVALIA user controller has three related faults. First, resolving the login name for a local key loads the user list through a path that logs out at the end. That clears the session token in the middle of an operation, so the steps after it run without a token. Second, a normal user's authority is always set to 1, even when their access level is plain user. Third, when a batch add fails with a non-OK result and no per-user errors, only one failure is reported, and it is filed under the wrong login. Every user in the batch should get a failure result.

GetUserEnrtyByIdFromCache fills _userListCache2 on first use by calling GetUserList. GetUserList logs out in its finally block, which clears the session token. The callers, such as the local-key handling that only has a user id and needs the login name, are in the middle of a session. After the cache loads, they carry on without a token, so their later calls fail. Removing the logout from GetUserList would change the contract for its other callers, which probably depend on the self-contained login and logout. Instead I call GetUserListNoResult, which reads the list inside the caller's session and also fills _userListCache2. I still need to confirm it really does populate that field and does not log out. The foreach afterwards assumes the list is non-null unless the call throws, so that dependency matters. I'll update the comment at the local-key call site and the one inside the method to describe the session-preserving behaviour.

In the user-entry conversion, the code only reads access_level as a guard when access_levelSpecified is true. Authority comes purely from user_type, and NORMAL always gets 1. A normal user whose access_level is ACCESS_LEVEL_TYPE.USER should get authority 0, and any other level keeps 1. The DEVICE_ADMIN and other branches stay as they are, and unknown types still keep the default. The IsDefaultAdmin check against currentLoginUser is left untouched. The comment needs rewording because access_level now feeds into authority.

In AddUsersToDevice, when add_user_information returns no error_information and a non-OK result, the code records one UserOperationResult using newUsers[i].login_user_name. newUsers1 is the batch actually sent. Indexing newUsers by i at that point names whichever user sits at the current index, which may not be in the batch, and every other batch member gets no result. I'll loop over newUsers1 and add one failure per item with the same reason from ErrorConvertor.GetFaildReason. The running count is deliberately left as it was. The per-user error branch is not touched.

Edge cases: if the batch is empty the loop adds nothing, but then the service call probably wouldn't have been made anyway. The cache path still throws if GetUserListNoResult throws, same as before.

Tests should check three things. After resolving a local key's login via the cache, the session token is still set and a later service call uses it. A normal user with access level USER maps to authority 0, while other levels map to 1. A failed batch of several users with no error_information yields one failure result per batch member, each with its own login name and the shared reason.